In the virtual-control editor window, the rename button does nothing: typing a new name beside the layout list and clicking it leaves the current layout's name unchanged. The delete button has no command to bind to, and the window's buttons can't find their commands. Renaming should take effect and be saved, and delete should work from its button.

Today the constructor creates AddClickCommand and ChangeNameClickCommand, but ChangeNameClick has an empty body. The constructor does not create DeleteClickCommand. DataContext is never set, so bindings that go through the window have nothing to resolve against. I will fill in ChangeNameClick. It receives the typed name as its parameter and sets it, trimmed, on m_CurrentConfigInfo. Then it saves with VirtualBtnManagementHelper.Instance.Save(false), because renaming shouldn't push a key map to the VM. It returns early if no layout is current, if the parameter isn't a string, or if the name is blank or only whitespace. That way a stray click can't wipe a name.

For delete I'll wrap the existing DeleteClick handler in a RelayCommand<object> and pass null for the event args. I set DataContext = this after all the commands are created, so the bindings find them. I'm leaving the duplicate-name check out for now; CreateData only avoids duplicates for new layouts. A test should check that a rename is stored after a reload and that a blank name is ignored. The XAML bindings for the delete button and the name box probably need checking too.